The game test driver can't yet exercise the in-game computer screens: tests have no easy way to read the text the computer shows or to type a button code. They also can't choose whether the game runs as a trial or paid copy. Tests need all three, and each game should leave that mode as it found it.

Today GameDriver takes only an optional data folder. It sets XDG_DATA_HOME and drives the game by pressing keys. The code entry on the computer reads buttons 1 to 4 as A, B, X and Y. Tests that type login or file codes would have to spell out Keys.D1 and so on by hand. I'll add a small helper that maps each number to Keys.D0 plus that number, which relies on the digit keys being consecutive in the Keys enum. Reading the screen means pulling the "computerdraw" string array through Get, so a property that wraps that keeps the assertions short.

Guide.IsTrialMode is static. So I set it from a new paid parameter in the constructor and put it back to true in Dispose, so one test doesn't leak into the next. Because it is shared state, tests that run in parallel could still clash. That probably needs a look at how xUnit groups these tests.

Putting paid first shifts dataFolder's position, so I need to check any callers that pass a folder positionally.

Tests should pin down:
- a correct login moves to level 1 and shows the key line;
- a wrong code shows the per-button error marks;
- the options file records the unlocked files.